The test that loads a ladder file only checks that the settings and every element marker come back from reading. It never checks that each element then compiles. A loader bug is caught, but an element that reads fine yet is silently dropped by the C or VM backend is not. The test should confirm that every element except comments appears in both compiled outputs.

Right now the test reads a program holding one of every element type. It asserts the crystal, baud and compiled-file settings, checks that each marker such as CONTACTS, TON, CTC, OSR, PARALLEL and SERIES appears at the start of some line, and counts the RUNG lines. That proves parsing and nothing more. A backend could skip an element and this test would still pass. Since the fixture already covers every element, I'll reuse it rather than write separate per-element compile tests.

I'll compile the rungs with CompileC and compile the saved prog.ld2 with CompileVM. Then, in the same loop over markers, I'll require "// BEGIN <marker>" in the C code and "; <marker>" in the VM listing. COMMENT is exempt because it produces no output in either backend. I still need to confirm that both helpers actually emit those tags. I'll move the RUNG count assertion up with the other reading checks, and rename the test to Ld_ReadsTheTargetAndEveryElement. Passing the marker as the assertion message shows which element failed.